When importing voice commands, choosing nothing and answering "retry" to the "Nothing selected" prompt does not bring the choice dialog back; the import just carries on. Also, modules embedded in the import data get imported even when the user did not select modules. Both should follow what the user picked.

Today the import routine shows the choice dialog, and if characters 2 to 4 of Msg are "000" it asks "Nothing selected -Retry?". Only MsgCode = 3 exits. Any other answer falls out of the If block and the import runs with no selection. The SS label sits inside that block, and no jump reaches it to show the dialog again. I will move SS to just before the first CallMessage and jump back to it after the retry prompt. The user then loops until they pick something or cancel. Cancelling the first dialog (MsgCode = 1) still exits the routine.

Further down, the scan from position 52 of Sx imports any "$" mini module it finds, whatever the user chose. I will also require EX there. EX is probably the flag built from the modules character of Msg, but I will check where it is set. I should test that an all-zero choice with retry shows the dialog again. I should also test that modules are skipped when that option is off but still imported when it is on.